In the battle screen's unit detail panel, each buff or debuff update adds icons to the ones already shown. A unit that gains a second buff then shows its first buff twice. Curing its last debuff leaves the old debuff icon on screen. Each row should show exactly the unit's current list, so the panel stays truthful as buffs are added and debuffs are cured.

Right now SetBuffInfo and SetDebuffInfo instantiate icons for every entry in the list they receive, but they never clear the row first. Their own comments admit that icons are appended and neither row is cleared. The caller probably passes the unit's whole current list each time, as the new test assumes for BattlePlayerUnit.Buffered and Cured. So a second call duplicates earlier entries, and an empty list removes nothing. The empty-list branch also decides whether to show the empty label from the other row only, which is only right once the own row is really empty.

My fix is for each method to destroy the BuffIcon children in its own area first and then rebuild from the list. The other row stays as it is, so the page count can still include it. I am not tracking and diffing individual icons, because the list is already authoritative. One catch is that Destroy is deferred until the end of the frame, so the own row may still report old icons within the same call. I need to check that the page-count logic only counts the other row and the new list. The test should give two buffs in sequence and expect each once, then cure the last debuff and expect no debuff icon, pumping a frame before it asserts.